Today a new player reaches the world map and the tutorial never appears; nothing in the game opens it. A first-time player should see the tutorial once on their first visit to the map. Closing it should lead on to the usual connect promo, and it should not come back on later visits.

At present LevelManager.UnbusyMap goes straight to the connect-promo check, and TutorialPopup is reached only by setting its show flag by hand. I plan to gate UnbusyMap on a "tutorial_Done" saved value: while it is 0, show the tutorial and return. When the popup first closes, it sets the value to 1 and invokes UnbusyMap again, so the promo follows. Putting the gate inside UnbusyMap reuses the existing promo chain rather than adding a second entry point. The close-button check also compares against a hardcoded "mapLevel"; I'll use the GameManager scene table entry instead.

The side effect is that every test starting from a fresh Scenes.Start now meets the tutorial first. In this shop test file, the Returning helper and the hero-button, cash and restore-purchase tests each need to page through it right after the first wait, before clicking. The map test should pin down three things: the tutorial shows once with no close button, START leads to the promo, and after a restart it stays hidden.